The Windows Forms designer code across the presentation views is full of redundant casts. Every color is written as Color.FromArgb(((int)(((byte)(60)))), ...), and every font's GdiCharSet argument is wrapped as ((byte)(129)). In the login form this covers the master-login checkbox, the ID and password text boxes, and the OK button. The noise makes the initialization code hard to scan and makes reviewing color tweaks painful. I want these literals written plainly, with the same values, so nothing changes visually or in behavior. It should also stay consistent with the same cleanup in the other views.

In the login view's InitializeComponent, chkMasterLogin, txtID and txtPassword get their ForeColor from Color.FromArgb, with each of the three 60 components wrapped in a byte cast and then an int cast. btnOk does the same for its BackColor and ButtonColor (153, 100, 170) and its ButtonDownColor (143, 90, 160). Its ButtonTextFont builds a 굴림 9pt regular font and passes the charset as ((byte)(129)). Every one of these casts is a no-op. The values are small non-negative integer literals that already fit in a byte, so casting to byte and back to int gives the same number.

The problem is readability, not correctness. The cast chains hide the actual RGB triples. A reviewer checking whether 143, 90, 160 really is the pressed shade of 153, 100, 170 has to pick the numbers out of parentheses. The other views show the same pattern in several spacing styles, for example ( (int)( ( (byte)( 109 ) ) ) ), and they are getting the same treatment. The login form should match.

I'll write the plain integer literals directly. Color.FromArgb(int, int, int) takes ints, so 60, 60, 60 binds to the same overload with the same values. For the Font constructor, the last parameter is a byte gdiCharSet. A constant int literal like 129 converts implicitly to byte because it is in range, so overload resolution should still pick the same constructor. I'll confirm it compiles cleanly and doesn't bind to some other Font overload. I'm not introducing named color constants or a shared palette, even though the repeated 60, 60, 60 suggests one. Hoisting values out of the designer region would fight the designer. It would also widen the change beyond a pure formatting cleanup.

The main risk is the Visual Studio designer itself. Opening the form in the designer and saving will regenerate the cast-heavy form, so the cleanup may not stick unless people avoid re-serializing the form, or accept the churn. That is worth noting but doesn't block the change. Every number must be copied exactly. A slip such as 90 versus 100 in the pressed color would be a silent visual regression, so I'll compare each triple carefully. Properties that use named colors, such as Color.White for ButtonTextColor, stay as they are. Locations, sizes, MaxLength values and text resources are unaffected.

Other views need the same edit, including the wizard's btnDelete and btnRegist, the menu buttons, the map text box and its runtime font rebuild, and the visitor save button, where an Anchor cast is also dropped. The unshown files probably follow the same pattern and still need a look. To verify, I'd rather check than unit-test. The project should build, and each touched control should report identical ForeColor, BackColor and ButtonDownColor ARGB values, plus a Font GdiCharSet of 129, before and after. A quick snapshot comparison of the login form would confirm nothing shifted.